Looking up a point in the quad tree never gives back a usable cell. The search returns null for any point lying exactly on a node's centre line, and even a normal walk ends in null once it passes a leaf. Node half-widths are also left at zero. A grid of level cells needs each in-bounds point to resolve to its leaf, with half-widths available for bounds checks.

Right now the QuadTreeNode constructor takes halfWidth but never stores it, so the field stays 0 on every node. Anything that checks whether a point lies inside the root's extent sees a zero-sized square. seachNode is worse. It returns null as soon as current.X equals x, and again when current.Y equals y. Otherwise it recurses into a child, and a leaf's children are null, so the recursion bottoms out at null every time. A lookup can never yield a node.

The fix is to store halfWidth in the constructor and make seachNode stop at a leaf. I treat WN being null as the leaf test, because that is the test the grid code already uses when it fills leaves with NodeData. I drop the equality branches and let the existing strict comparisons decide. current.X > x goes west, so a point on the vertical centre line goes east. current.Y > y goes south, so a point on the horizontal line goes north. Points on the outer boundary still resolve to an edge leaf, but the search does not check bounds. Callers probably need to check bounds themselves, as GridGraph.Get does using the stored halfWidth.

Tests should cover three things. A point inside the tree returns a non-null leaf. Points exactly on centre lines land in the E and N quadrants. A node's halfWidth matches the value passed to its constructor.